Changing the playback direction with SetDirection is unreliable. If one channel refuses the new mode, the channels after it are never asked and keep the old mode, leaving the player in a mixed state. Closed channels also get asked needlessly. Every open channel should receive the request, whatever happens on any one of them.

Right now SetDirection calls MRFS_ChangePlayMode for every index from 0 to MaxChannel - 1 through a lazy Select followed by Any(a => a == -1). Any stops at the first -1, so the channels after a failing one are never sent the new mode. The caller then gets -1 and SI.mode is left as it was, while the early channels already run in the new mode. Closed channels are asked too, even though nothing plays on them. A closed one probably picks up SI.mode when it opens, so it does not need the call.

I'll filter with Where(i => channelState[i]) and replace Any with Count(a => a == -1) > 0. That evaluates the whole sequence, so every open channel gets the call. SI.mode changes only when none of them fail. A test should have a middle channel reject the mode and check that later open channels were still called, closed ones were not, and SI.mode did not change.